Several shared payload and config types, including CollectorConnectionConfig, CollectorConfigPayload and RuntimeSessionIdentity, are meant to act as F# records. F# reflection does not see them that way: FSharpType.IsRecord returns false, and record-aware tooling such as serializers, printers and FSharpValue helpers treats them as plain classes or fails on them. I want every one of these types to be recognized as an F# record, with its fields reported in their declared order. JSON property names and the existing equality and comparison behaviour must stay the same.

Each of these classes is sealed and serializable. Each implements IEquatable, IStructuralEquatable, the generic and non-generic IComparable, and IStructuralComparable. Each exposes its data as public get/set properties, some with JsonPropertyName attributes (name, vendor, transport, ip and so on) and some, like RuntimeSessionIdentity, without. Each carries a DynamicDependency attribute that keeps fields and properties alive under trimming. So they behave like records, but nothing on the type or its properties tells F# reflection that they are records.

FSharp.Core decides record-ness from metadata. FSharpType.IsRecord looks for a CompilationMapping attribute with SourceConstructFlags.RecordType on the type. FSharpType.GetRecordFields and FSharpValue.GetRecordFields collect the properties marked CompilationMapping(SourceConstructFlags.Field, n) and order them by n. Without those markers, any code that inspects these types as records gets nothing. That probably includes F# JSON converters that branch on record types, %A formatting, and generic helpers built on FSharpValue. So the fix is to put the RecordType marker on each class and a Field marker with a sequence number on each property.

I could instead add custom converters or change the consumers to treat these as ordinary classes, but that spreads special cases across every caller. Adding the metadata is local, touches no behaviour of the types themselves, and matches what the rest of the F#-facing code expects.

The sequence numbers need care. They must run from 0 with no gaps and follow declaration order: 0 through 10 for CollectorConnectionConfig ending at Tags, 0 for Connections, and 0 through 3 for SessionId, ModelHash, Generation and Mode. FSharpValue.MakeRecord probably builds an instance by passing values to a constructor in field order, so I need to check that each class has a constructor whose parameters follow the same order. The CompareTo and GetHashCode implementations probably also walk fields in a fixed order, and that order should agree with the indices. The JsonPropertyName and DynamicDependency attributes stay as they are, so wire names do not change. The same treatment applies to the sibling types that live in other files: CollectorTagConfig, the RuntimeGuid* types, LearnedDurationPayload, and the runtime homing and call-timeout payloads. Some of those are already CLIMutable and keep that.

Tests should check, for each type, that FSharpType.IsRecord returns true and that FSharpType.GetRecordFields returns property names in exactly the declared order. A MakeRecord followed by GetRecordFields round trip should give back the same values. A JSON serialize/deserialize round trip should keep the existing property names, so the wire format is confirmed unchanged. An equality and comparison check on two instances that differ only in their last field should confirm ordering still behaves as before.